The doc comments in the bench service explain the code mostly by pointing at ControlMotorBanco.cs: "Port of…", line ranges like ":219-234", and a note that TipoTest "is now" on TestDefinition.Name. Someone reading this file cannot follow those references, and line numbers go stale as soon as anything moves. I want the comments to describe what the code itself does: the class summary, the pump senders, the test-run steps and the measurement routines. They should make sense on their own. Behaviour must not change. The calibration service summary has the same problem and should be brought in line.

BenchService runs the bench: parameter access, relays, the periodic pump senders, and a test run that executes as a background Task. The code is fine. The problem is the commentary around it. The class summary calls it a port of ControlMotorBanco.cs and lists two change notes: RunTests now runs as a Task, and TipoTest now lives on TestDefinition.Name. Most step comments inside the phase loop carry a line-range tag. Examples are the stabilisation delay, the PSGSync gate, the rev-up wait, sending pump parameters, the QDelivery/QOver tolerance update, conditioning, the Lock Angle and PSG-mode branches, and the SetRpm(0) cool-down. The field comment on _pumpSendTask says it mirrors a static ControlMotorBancoCAN loop. The summaries of the measurement routine and the retry routine begin with "Port of …".

These references are a problem because they describe the code through another file, not through its own behaviour. Whether ControlMotorBanco.cs can still be reached from here is worth a quick check. It doesn't change the decision, though. A line-number citation goes wrong as soon as that file is edited, and nothing warns anyone when it does. A "now on X" note only makes sense next to whatever came before it. Someone maintaining BenchService needs to know what each step does, not where a similar step once sat.

I could turn the citations into more detailed prose, or move them into a separate mapping document. I'd rather just delete the pointer and keep whatever was already descriptive. Most of these comments are already short step labels, such as "Rev-up wait" and "Conditioning", and the tag adds nothing once it's gone. Where a comment only made sense through the reference, I rewrite it into plain words. The Lock Angle comment becomes "Wait for the operator to capture the Lock Angle". The class summary becomes a sentence about what the service drives. The measurement summary already explains itself ("Collects measurements at MeasurementsPerSecond rate… T.INT.+PFP extensions"), so I only remove its "Port of" line. The retry routine's numbered steps stay unchanged.

I also need to avoid removing real information. The comment that phase-name matching is by substring, so any name containing "Fase" takes the PSG path, describes actual behaviour and stays. So do the notes that results are cleared before any gate and that the bench stops after every measured phase. I'm also leaving the TipoTest note out of the new summary completely. It described a data-model move, not what this class does. No statements change, including string literals such as the phase names checked in Contains and the "SVME" test name. The 2000 ms and 4000 ms delays are in the code itself, so the stabilisation comment doesn't need to repeat the number.

Other files need the same treatment. CalibrationService's summary calls itself a port of CAlibracion.cs's DFI E2PROM commands. I'll reword it to say it provides the DFI EEPROM read and write commands over K-Line. Other services may carry similar "Port of" or line-range comments, so a project-wide search for "ControlMotorBanco" and ".cs:" inside comments is worth doing. I'd handle any hits the same way, separately from this file.

Since only comments change, there's no runtime behaviour to test. The check is that the project still builds, with no stray unclosed XML doc tags after the summaries lose lines. Existing BenchService tests, if any exist, should pass unchanged. The useful thing to pin down is a text search confirming that no comment in the services still cites ControlMotorBanco.cs or a "file.cs:NNN" line range.